The app startup class and the models it touches carry misspelled and inconsistently cased names. The token expiry property is spelled ExpriresOnDate, the push-registration DTO has PlatForm, the static screen-size property on App starts with a lower-case letter, and a local is called unityofservices. The file also imports several namespaces it never uses. These names make the code harder to read and search, and they spread into tests and view models. I want them spelled and cased in the usual .NET way, with the unused imports gone, and no change in behaviour or in what is stored or sent.

Right now App exposes a public static deviceScreenModel, set in the container constructor from DeviceScreenHelper.GetScreenDimensions(). The push-token refresh handler returns when there is no stored account or when ExpriresOnDate is already past. Otherwise it builds a RegisterCustomerTokenDto with PlatForm, CustomerId and Token and hands it to the token service from a local named unityofservices. OnStart applies the same ExpriresOnDate check and drops an expired token for this start only. The using list pulls in Acr.UserDialogs, System.Dynamic, System.Net.Http, System.Net.Mail, Xamarin.Forms.Xaml, DALDELIO.Infrastructure and DALDELIO.Model.Store, and nothing in the file needs them.

The fix is renaming, not logic. I rename the static property to DeviceScreenModel. It shares its name with its type, which C# allows, and references still resolve because the initializer is a plain static call. ExpriresOnDate becomes ExpiresOnDate and ExpriresIn becomes ExpiresIn on the token model. PlatForm becomes Platform on the DTO, and the local becomes unityOfServices. I drop the unused usings. I considered keeping the old names as obsolete aliases, but the members live inside the app, so it is cleaner to update every caller directly. Those callers include the login view model that builds the same DTO and the UI test that backdates the expiry.

The serialized shape is the edge case that matters. ExpiresOnDate and ExpiresIn carry JsonProperty attributes ("expires_in_date", "expires_in"). Accounts already saved in secure storage therefore still deserialize after the rename, and the expiry check keeps working for signed-in users. I still need to check RegisterCustomerTokenDto. If Platform has no explicit JSON name, the serialized key changes from PlatForm to Platform. The server binding is probably case-insensitive, but I want to confirm that rather than assume it. Every other reader of App.deviceScreenModel, such as views or layout helpers, also has to move to the new name, and the build will catch any I miss. Alongside this I tidy parameter casing in CatalogService and SecureStorageExtension. The storage key strings "Country" and "UserAccount" keep their values, so saved data stays reachable.

For tests, the existing UI test that sets the expiry one minute in the past and expects the login screen should still pass with the renamed property. A useful pin would be a round trip: serialize an AccountToken, deserialize it, and check that ExpiresOnDate survives under the same JSON key. Another would capture the serialized registration DTO and check the platform field's name and its "android"/"ios" value.